In the pulmonary examination save code, the results of the "No corresponding Diagnosis" and "No Medical Pulmonary Problems" checkboxes sit in variables named `oneCheck` and `twoCheck`. Those names don't say which box each holds, and the stored flags run opposite to the box labels. Rename them so the code reads clearly, with no change in behaviour.

The save path calls checkbox.GetSelectedValue on nodxLayout and on noLimits. It stores the results in oneCheck and twoCheck, names that only say which came first. That matters here because the logic is easy to misread. A ticked no-diagnosis box sets noCorrespondingDXForPulmonary to "No", and GetClientsPulmonaryData reads "No" back as ticked. The limitation branch runs only when the no-limits result has a Count of zero. With generic names, someone editing one block can easily grab the wrong result, so I'm renaming them to noDxCheck and noLimitsCheck, matching the layouts they read.

This is a local rename only. The Count checks, the "No" value and the comments stay the same, and the variables are probably used nowhere outside these blocks, though I'll search the method for other references to oneCheck and twoCheck before building. Nested names such as twoLimit follow the same pattern and may deserve renaming later, but I'm leaving them alone for now. No test should see any difference: the same box states should save the same values.